The test helper that ensures a placeholder row exists in a table can only do so by an integer key held in a column named Codigo. A new vending order-screen test needs placeholder rows in tables keyed differently: a vending configuration keyed by terminal number, and sales series keyed by a text series code such as "V25". The helper should accept a key of either type in any named column, with existing callers behaving as before. Without this, those tests cannot seed their fixtures through it.

Registro today takes a DataTable and an Integer code. It checks whether a row with that Codigo already exists and returns if so. Otherwise it reads the database's real columns for the table, keeps only the DataTable columns the database has, and inserts a row. Codigo gets the given value, strings get '', dates get '2000-01-01', and everything else gets 0. Both the existence check and the key-column match hard-code "Codigo", and the value is always written unquoted. That fails for Config_Vending, which is keyed by Terminal, and for the series table, which is keyed by a string Serie.

I'll make the key column an optional parameter, Clave, that defaults to "Codigo". That keeps the current calls for terminals, printers and departments unchanged. The code becomes Object. I'll turn it into a SQL literal once: quoted if it is a String, and CStr otherwise. That one literal then feeds both the COUNT query and the key column's slot in the INSERT, so the two cannot disagree. Quote characters inside a string key are not escaped. That is acceptable for fixed test codes like "V25", but worth keeping in mind. I'm not adding a separate string overload, because one path for both key types keeps the helper small.

The new TPVVending test covers this directly. It seeds Config_Vending by Terminal 25 and SeriesTpv by "V25" in Serie. Running it twice should also show that the existence check finds rows by the custom key and skips the insert, rather than failing on a duplicate.